The garage tutorial is never covered by tests. A trainee player comes back from the battle tutorial with its first chest, and the garage guide should then lead them: it highlights the chest's row on the main page, then the unlock button in the unlock-chest popup, and a tap on each should move the guide to its next step. No test starts the game from the beginning with such a player and checks this. The guide could stall on a highlighted button without anyone noticing. The tests also call the upgrade handler directly instead of tapping the button as a player does.

Today the garage tests build their backend with a plain BackendServer, so the player is whatever that server hands out by default. The upgrade test calls page.OnTapUpgrade() directly, which skips the button wiring. Nothing loads Level1 through the real scene builder and watches GarageGuide. The builder's doc comment says a LevelN scene gets Canvas/UIParent, an EventSystem and the LevelN script. It says nothing of a tutorial canvas, and the guide needs one to place its arrow.

The scenario needs a specific player: a trainee back from the battle tutorial with its first chest. That state lives in stubs/GameServer/TraineePlayer.json. So I pass that file's text to the BackendServer constructor for the whole class. This affects every other test in the class. They probably still hold, but I should run them. While I'm at it I switch the upgrade test to TestHost.Tap(page, "Button"), so it goes through the button the way a tap would.

The guide puts itself under Canvas/UIParentTutorial in Level2. I add that node in Player.Program.BuildScene, only when the name is "Level2", and update the doc comment to say so. I considered adding it to every level, but that would give other levels a node they don't have. Restricting it to Level2 also lets the test assert that the tutorial parent's scene is Level2.

The test sets EngineHost.SceneBuilder to BuildScene, calls LevelManager.LoadToLevel1, and steps until MainPage is shown. It then waits for GuideStep to reach g03_TapChest with the arrow active. The arrow is found as the child ArrowParent under the first child of the tutorial parent. Waiting on the arrow matters: tapping before the guide has finished setting up would test nothing. The test taps the Button at or above BattleChest_0's Image_Highlight and waits for g04_UnlockChest, again with the arrow active. It then taps the button at or above PopPage_UnlockChest/Lock/Button_Ready and expects g05_IntroChestTiming. The highlighted nodes may be images rather than buttons, which is why Highlighted climbs to the nearest Button with GetComponentInParent.

The current step is a private field, curStep, so I read it by reflection from the GarageGuide found in the scene. Its name is therefore tied to the test, and renaming the field will break the test loudly rather than quietly. The SceneBuilder is reset in a finally block so other tests keep the empty-scene default. What the test pins down is that real taps on exactly the highlighted buttons advance the guide through these two steps.